GPI macro commands cannot be duplicated today. When a GPI macro has to be copied, for example to duplicate a macro list, nothing gives an independent copy that keeps the same index, type and parameter values. Other macro kinds need the same ability, so the behaviour should be consistent across them.

MacroCommandeGPI is built from an index and a type; the constructor stores the type as the default and calls ResetType. Its values pass to and from the logic layer through To() and From(). Nothing produces a copy, so a caller that wants a duplicate has to rebuild one by hand and can miss fields such as m_Parameters. The simplest complete copy is a new MacroCommandeGPI with the same Index and Type, then From(To()). That goes through the logic form, so the copy picks up every field the round trip already covers and needs no upkeep when fields are added. I am doing the same for the Tag, DefaultTransition and TimelineEffect macros so they all behave alike. I also add a logging caller-name constant.

The catch is that the copy can only be as good as To() and From(). Anything the round trip drops is dropped by the clone too. A test should clone a GPI macro with parameters set and check that the clone has the same index, type and parameters. It should also check that the clone is a separate instance, so changing it leaves the source untouched.